When a saved layout file fails to load, the layout manager still records it as the last layout, so the next start tries the broken file again. After a failed load it can also lose track of the layout still on screen. Only layouts that actually load should be remembered, and the visible layout should stay current.

Right now the method that reads the file yields into LoadLayoutFromJson and then writes the path to PlayerPrefs under PlayerPrefsLastLayoutKey and sets _currentLoadedLayoutPath. The only guard is that the json was non-empty, so a parse failure is recorded just like a success. The fix is to move that bookkeeping to the end of LoadLayoutFromJson, after the instance is created and formerLayout is destroyed, and to record pathToJson. That point is reached only on success. When the fallback loads the default layout, the default path gets recorded in the same place.

In the failure branch _currentLayout is null. I restore it to formerLayout before attempting the default, so the layout on screen can still be saved or replaced if the default also fails or the no-retry check on the default path skips it. This probably also lets a nested default load see the old layout as its own formerLayout and destroy it. I still need to confirm the outer call returns after the fallback and does not fall through to CreateObjectInstance. Tests should cover three cases: loading malformed JSON leaves the stored key and _currentLoadedLayoutPath unchanged, or set to the default path; _currentLayout still refers to the previous layout; a good load records its path.